Saving document settings is unreliable. When two requests save or delete optional document warehouses at the same time, they can read or wipe each other's staged rows, and a failure is still reported as success. Saving a document's settings also fails or stores wrong values: properties with no mapping get written, the custom field names and several numeric settings are treated as booleans, and one setting is matched to the wrong property name. After saving a response preset title, the next statement on that connection can fail. All of these should be saved correctly and report failures honestly.

Right now insertAllOptionalDocumentWarehouses and deleteAllOptionalDocumentWarehouses stage rows in global temp tables, ##DocumentSettingInsert and ##DocumentSettingDelete. Each is created only if it is absent and dropped at the end. A ## table is visible to every session, so two concurrent calls share it. One call can insert or delete the other's rows, or drop the table while the other is still bulk copying. On top of that, the catch block only logs, and the doc comment says the delete method always returns true, so callers never see a failure.

I'll switch both to session-local # tables. SqlBulkCopy is built on the same connection, so it sees a local temp table, and other sessions do not. I'll drop any earlier copy first and then create the table unconditionally, so a table left over from an earlier failed call in a pooled session never leaks stale rows. A unique table name per call would also avoid the collision, but it still leaves the data visible to everyone and makes the SQL harder to read. The local table is the simpler fix. One thing I have to watch: a # table created inside a parameterized batch (sp_executesql) vanishes when that batch ends. The insert path clears command.Parameters before the CREATE. I need to check that the delete path also runs the CREATE with no parameters attached. I also want to check how the bulk copy relates to any transaction on the command, since the comment mentions one. Both catch blocks will return false, and I'll update the delete summary to say it returns false on error.

In the settings loop, getDocumentSettingsEspressoTest returns a DocumentSetting whose id_setting_type is left at its default for properties with no branch. The loop still inserts those rows, under type 0. I'll skip them when id_setting_type is 0. Several branches also blindly cast to bool. For CUSTOM_FIELD_1_NAME and CUSTOM_FIELD_2_NAME the value is a name, so it should go into string_value. GENERATE_LABEL, SCANNED_CODE_REFLECTION and SET_DOCUMENT_NOTE_IF_POSITION_NOTE_FOR_SERIAL_OR_DATE_EXISTS should take the int directly. SAOP_REPORT_ID_FOR_DOCUMENT should take an int?, which means int_value is probably nullable. I still need to confirm the actual property types on Document, because a wrong unboxing cast throws at runtime. The branch for FILL_AMOUNT_TO_EXPECTED_QUANTITY_WHEN_SCANNED matches "add_amount_in_packing_when_scanned". It should match "fill_to_the_expected_quantity_when_scanned". I'll update the method summary so it says the 0/1 mapping applies only to flags.

Since the custom field names now live in string_value, the insert statement in that loop has to actually carry string_value. I'll check its SQL and parameters. Only the document, setting type and int parameters are obviously there, so this may need more work. The empty-string branches never match a real property name, so they are harmless.

The response preset title insert and update call ExecuteReader and never dispose the returned reader. That leaves an open reader on the connection, and the next command on it can fail. These are plain INSERT and UPDATE statements, so ExecuteNonQuery is the right call. The existing comments get reworded to match.

Tests should cover several cases. Two overlapping insert or delete calls on separate connections must each affect only their own rows. A repeated call on the same pooled session must start from an empty staging table. A forced SQL error must make both warehouse methods return false. Saving a document must write no type-0 rows and must store the custom field names as strings. The int-valued settings must round-trip, including a null SAOP report id. The fill-to-expected-quantity flag must be saved. Inserting or updating a preset title and then running another command on the same connection must succeed.